When the region is set to "Aft/Fore Part", the web frame spacing table fails validation. This happens even on a freshly created model. The aft/fore part checks its deck and side rows, but the model does not give those zones an empty collection the way it does for other frame types. A new or untouched table should validate cleanly for that region too.

The frame spacing collection getter builds its dictionary lazily. It adds an empty ObservableCollectionExtention<WebFrameSpacing> for each frame type it knows about, including OTHERS, LOWERSTOOL and UPPERSTOOL. The aft/fore part's deck and side zones, FrameType.AFTFOREDECK and FrameType.AFTFORESIDE, are not among them. When validation for the "Aft/Fore Part" region looks those keys up, the entries are missing and the check fails. I could have the validator treat a missing key as empty. But every other zone relies on the model seeding an empty table, so I'll seed these two alongside the rest in the same initializer. Lookups then behave the same for every region.

Whatever code iterates over the dictionary will now see two more entries. That probably needs a quick look wherever the collection is enumerated, for example for saving or display. The test should reset WebFSCollection to a new dictionary and confirm it is not empty. It should then set SelectedRegion to "Aft/Fore Part" and assert that IsValid() returns true.